The raising methods for several calendar events (CalendarInfoChanged, BeforeDisplayAppointmentRecurrenceDialog, AfterCloseAppointmentRecurrenceDialog, and similar ones across the schedule component) still refer to the events by their public names. The events are probably declared with their own add/remove accessors now, so naming them there no longer works. Each On… method should test and invoke the stored handler delegate directly. Subscribers must keep receiving these events, with the existing CanFireEvent gating unchanged.

Each On… method does the same thing today. It returns early if the event is null. Then it asks EventManager.CanFireEvent whether the event may fire, raises an in-progress count, invokes the handler with this and e inside a try, and lowers the count in a finally. The null test and the call both use the public event name, for example this.CalendarInfoChanged and this.BeforeDisplayAppointmentRecurrenceDialog. That only compiles for field-like events. Once an event keeps its handlers in a separate delegate field behind explicit accessors, the method has to use that field: calendarInfoChanged, co, cp, and cl, cm, cn and the others in the sibling files. The short field names are unclear to me, so I need to confirm that each one is the field that the matching event's accessors actually combine into. Swapping two of them would compile and quietly fire the wrong handlers.

I will only change the two references in each method. The gate, the try/finally and the early return stay exactly as they are, so I don't add handler copying or any other restructuring. The sibling files need the same edit for their events. A test should check three things for each event. A subscribed handler receives the sender and the args. With no subscriber, the method returns before it touches EventManager. A handler that throws still lets the finally release the in-progress count, so later events are not blocked.